Several checks in this class give wrong answers. An end date in the past is only rejected on some paths, depending on how the start-date check goes. A query result is treated as a match whenever it returns a row, even when that row holds zero. The SQL date formatter hands back an exception's text as if it were a date. Each case should give an honest result.

In the date validation, the `if (result)` block that rejects an `EndDate` earlier than `DateTime.Today` (error_msg_044) sits inside the same enclosing block as the `StartDate` check (error_msg_043). So the end date is probably only examined when that outer condition holds. I will move the end-date block out one level so it runs after the start-date block whenever `result` is still true. The `DateTime.MinValue` guard stays, so an unset end date is still accepted. A test should cover a past end date on the path that skips the start-date check.

Around `UserDateInRange(accname)`, the code checks only `Rows.Count != 0`. A query that ends in a scalar such as a row count or a match count always returns one row, so zero matches still counts as success. I will also require the first column of the first row to be nonzero. The image-removal page needs the same fix for its @@rowcount check. In the date formatter, the catch returns `e.Message`, and callers would use that as a date string. I will return `Sqldateresult` as it stands when the failure happens. What callers do with that fallback value still needs a look.